The daily solo series test for Daily Showdown stops once a resigned level is recorded as lost. It checks that the level stays the one to play and that the next play is no longer free. Nothing checks the paid replay that comes after. A player who closes the game over screen, opens Daily Showdown again and pays should be charged the paid-match price exactly once and get a new game against the same level. This should be covered so that a regression in the paid path is caught.

The current test signs in, sets the turn count so the solo series unlocks, and plays the free first level against the day's solo bot. It then resigns. At that point it asserts that the active level is still 1, that one consecutive loss is counted, and that the play button type is neither Free nor Play. The flow ends on the game over screen, so the paid path is never exercised.

I am extending the same test instead of writing a new one, because the lost-level state it builds is exactly the starting point the replay needs. I will rename it to say that the loss keeps the level for a paid replay, and extend the comment to match. The steps: the top base screen must be a GameOverScreen, and I close it through its close button. I grant exactly paidMatchCoinsCount coins from RuntimeWrapper.SoloSeriesRuntime and record the balance. Then I reopen the mode through GameModesSection.DailyShowdownButtonClicked, let the engine run, and invoke the SoloSeriesPlayButton's button.

The assertions pin down several things. The active solo game id differs from the first game's id. The server's SoloGames holds the new id. The current scene is the GameboardScreen. The level is still 1. The balance has dropped by exactly the paid price, which rules out both a free replay and a double charge.

Elsewhere, World.FirstGameStarted checks the tutorial bot game against the YOUR_MOVE, THIER_MOVE and OPEN_GAMES lists. It also needs to check COMPLETED_GAMES, so that a tutorial game that has already finished still counts as started. That probably matters because these flows now leave finished games behind.